In the download-scheduling code, the local variable that holds the milliseconds left until a reserved download starts is spelled "itnervalMs". The misspelling makes the countdown logic harder to read and to search for. Please correct the name throughout that block so that it reads plainly. The computed value, the log output and the return value must stay exactly as they are now.

When the current time is before the scheduled start, this block takes the difference start.Ticks minus now.Ticks and casts its TotalMilliseconds to int. It logs that value together with its day, hour, minute and second breakdown through NMLOG.WriteLog, then returns it. The local that carries the value is misspelled "itnervalMs" at its declaration, its assignment, all five arguments to the log call and the return statement. Fixing it is a pure rename to "intervalMs". It fits alongside similar cleanups of unclear local names like kaigi → detailCode and maenode → mapsdnode.

Every use has to change together, or the method won't compile. The compiler will catch any use I miss, so the risk is low. I'll keep the int cast and its comment about the roughly 24.8-day limit exactly as they are. I won't restructure the repeated TimeSpan.FromMilliseconds calls either, because that would mix a behavioural edit into a rename.

Nothing outside the method can see a local, so no callers are affected. A test would only need to confirm that, for a start time in the future, the returned interval and the log message are unchanged.